The test suite has nothing that opens every screen reachable from the main menu. A screen that throws or shows an error box when it loads can ship unnoticed. We want one test that opens each screen as ADMIN and reports every screen that fails, by name.

The test class already logs in through Entrar, and once ADMIN is in, Glb_dtAccesos_Perfil holds the menu rows, each with a "forma" column. lF_oFormulario opens a screen from that name. The Dialogos helper answers the modal message boxes and records them in Mensajes. Today it records only the box text, or the window title when it can't reach msgbox_text. Screens probably report load failures with a box whose title begins with "Error", so I change Dialogos to record "title: text" and then check StartsWith("Error"). Only the screen's own message is the wrong thing to match.

I gather failures into a list rather than asserting inside the loop. That way one run names every broken screen. Each screen gets a Try for exceptions, a Mensajes.Clear before it opens, and Application.DoEvents so its load code runs. Afterwards I close all of Principal.MdiChildren so screens don't pile up. The test expects the failure list to be empty.